The writer class for OpenMath "list" elements has the opaque name TD, as do its siblings for "map" and "suchthat". Code that handles lists, such as derivative rendering, is hard to read and maintain. Give these classes descriptive names so their purpose is clear at every use.

The list writer class is being renamed from TD to ListWriter. The factory that returns a writer for "list" will now build the renamed class, and "map" and "suchthat" get descriptive names too. Nothing here changes behaviour. In this file, the derivative handler checks that the first of three arguments is a TD and the third is a VC. It then casts the first to TD and counts VC arguments with Eba(). The private helper countMatches takes a TD node, walks its arguments, and counts entries whose text parses to the given value, reading unparseable text as -1. Those type tests, the casts and the helper's parameter type all have to become ListWriter, or the file will not compile.

I am keeping the logic as it is. Every `is` check and cast should be a pure rename. Other callers, like the static sD helper and the limit code that moves from CD to IntervalWriter, also need updating, and I should search the project for any TD still left. A test should show that a list-based derivative renders the same MathML as before.